The store-till test that checks an invoice prints only once when no second printer is configured writes to the shared application system settings. It clears the second printer before running and then writes an empty string back afterwards, whatever the value was before. That makes the test depend on, and change, global state that other tests also read. It can leave the settings different from how it found them. The test should run against the normal test setup and not change system settings at all.

Right now the test opens a UnitOfWork through the static SetSecondPrinter helper and sets Printer2 on the AppSystemSettings for Variable.SystemID to null. It asserts that the save worked, drives FrmStoreSalesInvoice and FrmPayment through a cash payment and a receipt print, and in a finally block calls the helper again with "". So the test always writes to a row that other tests share. It also restores an empty string, not the value that was there before. If xUnit runs another class that reads or sets Printer2 at the same time, the results can differ between runs, and any later test sees "" even if the setup had something else.

I plan to delete the helper and the try/finally. The till and payment steps stay inside the using block exactly as they are. I am not saving and restoring the old value, because that would still write to shared settings and still race with other tests. The test is about the case where no second printer is set, and that is probably the normal state of the test database. I still need to check that the fixture really leaves Printer2 null or empty. If some other test sets it, that test should clean up after itself, or the fixture should guarantee the default; this test should not patch the setting.

The assertions stay the same: no dialog messages come back, and SalesOf(good) returns a single sale. Those are what pin down the "prints the invoice once" behaviour. Nothing else calls SetSecondPrinter as far as I can tell, but I should search the project before removing it.